Several methods in the Player class store a value in a throwaway local and then use it straight away. They also assign a placeholder before the real value, as with the floor number taken from the collider's parent name. This adds noise without meaning. Clean it up so it reads directly, with no change in behaviour.

GetWalkSprite copies GameConstants.Player.WalkAnimator into a local called animator and returns it on the next line. In the floor check, floor is declared as 0 and then overwritten at once by System.Convert.ToInt32 on the parent gameObject's name, so the zero never takes effect. Neither local does anything except make the reader look twice. The same pattern runs through the other gameplay scripts I'm tidying, so I'm applying the same cleanup here.

I return WalkAnimator directly. I declare floor and initialise it from the conversion in one statement, keeping the existing `floor > GameConstants.MaxFloor` comparison unchanged. The conversion still runs in the same place, so if a parent name is not a number it throws exactly as it does today. Nothing else depends on these locals. No new test is needed. Existing play behaviour should stay the same: the walk animator lookup, and the challenge check when the floor is above MaxFloor.